The levels built in code still lack many of the pieces that gameplay scripts expect to find already filled in. The main menu has no load-game page. The global game data has no ship-end effects, asteroids, or item, AI, weapons/science, trade and engineering assets. The in-game HUD has no bridge or weapons/science elements. The tab menu has no captain's orders, AI page, dialogue panel or shop panel. Sectors have no station, warp station or repair depot. Scripts that reach for these references hit nulls, so saving and loading, ending a session, trading, dialogue and piloting all break. Everything should be wired up the way the components expect.

Right now the scenes class builds each level in fixed steps. The main menu gets settings, play, escape, controls, tab menu and camera. The persistent PLGlobal gets a few fields such as the ship prefab names and the manual pages. The outside-world UI gets its crosshairs and keen-eyes template. The tab menu's item shop gets its root, grid and trade menu. The game scene gets its path network and directional lights. Many fields that other components read in Awake or Start are never assigned: the load menu's row template and game-info fields, PLGlobal's fire, spark and explosion prefabs, the asteroids, the captain's order and alert buttons, the dialogue and shop labels, and the sector stations. That missing data is what breaks those features.

Adding every one of those assignments to this single class would make it very large, and the features separate cleanly: session end and load, bridge, trade and dialogue, and so on. So I'm turning Scenes into a partial class. Each area gets its own file with static builder methods, and this file keeps only the ordering. Ordering is what matters here, because objects are built inactive and activated in order, so every reference has to be filled before activation. I call BuildLoadMenu next to the other main-menu builders, before the controls and tab menus. I call the global builders (BuildSessionEndData, BuildBridgeGlobals, BuildItemVisualGlobals, plus the Prefabs helpers for AI, weapons/science, trade and engineering) right after the existing PLGlobal fields and before the network manager is created.

The HUD builders need the outside-world UI after its crosshairs are set. BuildWeaponsScienceUI also needs the PLInGameUI, which I get from the in-game object. The tab menu page builders go at the end of the tab menu setup. That placement is required because BuildDialogueAndShopPanels reads the item shop's RootWidget and TradeMenu, and BuildBridgeOrders reads OrderDisplayRoot and CrewPages[4]. Those must already be assigned, so the page builders probably need to run first and the order calls after them. The station builders go last in the game scene. BuildStation asks PLEncounterManager for the current encounter and returns early unless it is the colonial hub or the first fluffy biscuit factory, so sectors without a station get nothing extra. The warp station and repair depot likely follow the same pattern.

A few things need care. The networked station parts use fixed scene view IDs in the 950s and 960s. Those must not collide with each other or with other scene objects, which still needs a check. The load menu's row template is an inactive child, so the instantiated rows start inactive until the menu activates them. PLGlobal's explosion array must cover every ShipExplosionID the ship types use, and the comment puts that range at 0–13. The Prefabs helpers these calls depend on have to exist in the other files.

Tests should build each scene and check three things. First, the load menu's fields, the order and alert button arrays (8 and 3 entries, each carrying its script), and the dialogue and shop labels are all non-null. Second, PLGlobal's explosion entries are all populated. Third, a station appears only in sectors whose encounter is the hub or the factory.